The export routine creates a DataSet only to throw it away when the query result replaces it, and it copies the output file path into a second variable that adds nothing. Related forms follow the same pattern. Tidy this so the code reads directly, with no change in behaviour.

Right now the export method builds a new DataSet and then at once overwrites it with the result of cmdBd.Excsel("PPSelProcExportacao", ""). It also copies nomArq into a local fileHash whose only use is to open the StreamWriter in append mode. Neither step changes the outcome: the empty DataSet is discarded, and fileHash always equals nomArq. I want to declare ds directly from the Excsel call and open the writer on nomArq itself. The delete-then-append order stays as it is, so each run still writes only its own hashes.

The same redundant DataSet allocation appears in the other forms, so I'm cleaning those up as well, along with some unclear local and parameter names. Nothing observable should change. One thing to check: nomArq must not be reassigned between the delete and the writer's construction. A test should confirm the export file holds exactly this run's hashes and that the progress bar maximum matches the row count.